The timer that holds revealed cards on screen for 3 seconds before waiting for the next round's marks is hard to read. The elapsed-time accumulation is hidden inside the branch condition, which makes the waiting logic easy to misread or break when editing. Behaviour should stay exactly the same.

Today the update method's final branch is an else-if whose condition both adds gameTime.ElapsedGameTime.TotalSeconds to time and compares the result against 3. The addition runs on every update that reaches this branch, whether or not the comparison passes. A reader, or someone later adding another branch or reordering conditions, can easily take it for a pure check and drop the accumulation by accident. The body then resets time to 0, clears bRecvCardMark[1] and bRecvCardMark[2], and sets bEnd.

I'll make it a plain else that first accumulates time and then checks time > 3 in a nested if with the same three statements. This keeps the order (add, then compare) and the strict greater-than bound, so nothing observable changes, and the existing comment about the 3 seconds now sits above code that clearly matches it. No other code needs to change. A test should pin the unchanged behaviour. Updates totalling 3 seconds or less leave bEnd and the two marks untouched while time keeps growing. The first update that pushes time past 3 resets it to 0, clears marks 1 and 2, and sets bEnd.